Closing one city panel with its close button can also shrink and destroy other panels that are open at the same moment. For example, a chat opened right after the legion panel closes gets torn down too. Only the panel whose close button was pressed should close; any panel opened while it closes should stay up.

Today every ClickBtnHomeoffice instance reads the same static counter m. When m is set to 1, each instance's Update sees m in the 1–9 range. Each one shrinks its own objSubuiRoot and increments m, so the counter races ahead, and every open panel shrinks. At m == 10 every instance then runs the destroy branch, which includes hiding MainCityControl.objectSEG. That is why a second panel opened during a close disappears with the first.

I considered replacing the static with per-instance state, but other code probably sets m = 1 to request a close and reads 60 as "finished", so I'd rather keep the shared protocol. Instead I'll add a private closing flag. The first instance whose Update sees exactly m == 1 claims the close and sets closing. After that, only that instance shrinks and runs the m == 10 branch. Once the claimer has moved m to 2, other instances never match, because they lack the flag and m is no longer 1. One edge case still needs a look: whether closing must be cleared if an instance is reused rather than destroyed. Tests should close each city panel from its button and check it is gone. They should also check that a chat opened after the legion panel closes remains visible.